The literal 0.0625 is typed out by hand all over the business layer, in this file and in several others. It sets the default wattage rating of small-signal resistors: compensation networks, feedback dividers, timing, hysteresis, gate and current-sense filter resistors. Nothing tells a reader that 0.0625 means a 1/16 W part. Nothing keeps the copies consistent, and changing or searching for the default means finding every one. The 1/16 W default should be stated once, under a meaningful name, and every place that means that rating should refer to it. Selected values must not change.

In this file, the timing resistor calculation, the R3 calculation and the divider/compensation routine each assign 0.0625 directly to `Target.WattageRatingTarget`. The timing resistor's RtMax comes from the exponential fit, and the comment there says the rating was chosen "by inspection of critical points". The same bare number shows up elsewhere: on `Target.WattageMax` for the TPS40K timing, Kff and current-limit resistors; as a wattage argument to `SelectVirtualResistorForRole`; and as a floor on computed sense-resistor power, where anything below 0.0625 W is raised to it. Every one of these means the same thing, a 1/16 W resistor. Because it is repeated as a magic number, the meaning is hidden and the copies could drift apart.

I'll give the value a single name on the `Resistor` class, `Resistor.SixteenthWatt`. That puts it beside the component it describes, and it can be reached everywhere `Resistor` is already referenced, for example through casts such as `(Resistor)Channels.getSocketComponent(...)`. I'm choosing a public const double rather than a static readonly field or a config setting. The value is a fixed physical rating, not something users tune, and a const still compiles to the same literal. Putting it in a general design-constants class was another option, but the name reads better qualified by `Resistor`. I'll name it by the rating, not by a role such as "default compensation wattage", because it is used for timing, gate, hysteresis, divider and filter resistors alike.

Every use of 0.0625 that means 1/16 W has to be replaced: this file, the design-layer divider setup, the TPS40K parts files, and any remaining files. I'll search for both 0.0625 and 1.0/16 so I don't miss a copy. I'll leave the comment in the sense-resistor floor as it is, since it explains the floor in watts. One local in the gate-resistor block is called `ChipVoltageRes` but holds a wattage. That name is unclear, but renaming it is outside this task. I'll only swap the value it is given.

Because this is a pure substitution, behaviour has to stay identical. A test should check that `Resistor.SixteenthWatt` equals exactly 0.0625. It should also check that a representative design, such as a LoPwrDC compensation network or a TPS40K timing resistor, still produces the same wattage targets and still raises low sense-resistor power up to that floor.